The food-button click handler and the question display read poorly because of two local variable names. In the click handler, the local holding how many answers the player has already given is called answerFoodNowsNumThis, which is hard to parse. In the question display, the value read from questionNowList is called randNumIndex, which suggests a random number when it is really a food sprite index. I want clearer names so this answer-tracking logic is easier to follow, with no change in game behaviour.

In the BtnFood click handler, answerFoodNowsNumThis is set from GlobalValues.answerNowList.Count and then drives three things. It is compared against questionNowList.Count to decide whether another answer may be placed. It picks the slot through GetChild(answerFoodMax − value − 1). It is checked for equality with questionNowList.Count − 1 to decide whether this answer completes the question, so the counters and score run once per question. In every use it means "answers already given before this click", so answeredCount says that directly. In QuestionCtrl, randNumIndex is read from questionNowList[i] and used only to index foodSprs. foodIndex matches that use; the "rand" part probably reflects how the list was filled, not what the value is.

I keep the local and do not replace it with answerNowList.Count at each use. The completion check comes later in the branch, after the clicked food is probably added to answerNowList. Reading the live count there would likely shift it by one and break the once-per-question guard. A snapshot taken at the start of the branch is the intended meaning, and the new name should keep that clear.

This is only a rename: every reference in both methods changes, and no expressions or conditions change. I still need to confirm nothing else in either file uses the old names. Tests should show that behaviour is unchanged: answer slots fill from the highest child index downward, clicks beyond questionNowList.Count place nothing, the last food sprite still goes to the time-food path, and the completion block runs exactly once per question.